The quaternion, colour and vector UI parameters each carry their own hand-written code to write their components as comma-separated invariant-culture floats and read them back. The copies should share one definition of the stored format, so they cannot drift apart and new multi-float parameters stay consistent.

Right now the quaternion parameter's ValueToJSON converts x, y, z and w with the "R" format under the invariant culture and joins them with commas. ValueFromJSON splits on commas, rejects anything that is not exactly four parts, and parses each part with UIBindings.TryParse. The colour parameter repeats this almost character for character. The vector parameter does the same thing with an axis count and a List of strings. If one copy changes, the stored formats split. I'll add a join helper and a split helper next to TryParse in UIBindings. The split helper returns null on a wrong count or a bad number, so each caller keeps its own "return false" and builds its own type from the array.

Behaviour should stay exactly the same. That means the same "R" precision and the same strict count check, so three or five parts still fail. A test should round-trip a quaternion with awkward values such as 0.1f or negative zero and get back identical floats. It should also confirm that "1,2,3" and "1,x,3,4" are rejected, and that the value is left unchanged when they are. The vector file then loses its Globalization and Collections.Generic usings.